When a sheet's number spot has several number texts close together, or the text there does not hold exactly one number, the sheet is reported with a status that is confusing. The status should say clearly what went wrong, for X or for Y. Then users can fix the drawing before anything is written.

In this Find, which picks the number text near a SheetTextPick spot, lockedKind is NotCombined for Y and NotSheetNumber for X. skippedReason is SkippedDrawingNumber for Y and SkippedTotal for X. Those names belong to other situations. They do not describe "several numbers at the spot" or "this text is not one number", so a user reading the sheet list gets the wrong idea. NumberPlanner.Find already splits the same cases, and it is moving to MultipleY/MultipleX and YNotOneNumber/XNotOneNumber. I want both finders to report the same statuses so the two paths agree.

I am only changing which statuses are assigned. The filtering stays as it is: number-bearing texts within 0.5 of the spot. The SheetStatus enum probably needs the new members added. Any display text or mapping that still mentions the old names needs a look. A test should confirm that two numbers at the spot, or a text without exactly one number, stops the run before any drawing is written and shows the new status.